When a scripted example command names an object that doesn't exist, the "no object named …" error only appears if the scene root is literally called "Scene". Otherwise a vague null-reference failure surfaces instead. A nested object named "Scene" can also break the search for its siblings. The clear error should appear for any missing target.

Right now the recursive Find decides whether to throw by checking whether the current parent's GameObject is named "Scene". That ties error reporting to a naming convention. If scene.root has any other name, a miss returns null and the command line calls SendMessage on null, which is an unhelpful failure. Worse, any descendant that happens to be named "Scene" throws as soon as its own subtree misses. That aborts the outer loop before the remaining siblings are searched, so an object that really exists can be reported as missing.

I'm making Find a plain lookup that always returns null on a miss. The caller, which knows it started from scene.root, turns null into the ArgumentException "no object named {name}" before calling SendMessage. That exception still lands in the existing catch block. A test should cover a missing name under a root not called "Scene", and a target placed after a sibling subtree named "Scene".